The minimum ventilation timer curve model picks its bend point segment with a hard-coded position, 3, in the data element address, both when it builds the ten entries and when it routes incoming updates. That position should follow the base address length the model already keeps, so the curve keeps working if the address layout changes.

Today the constructor copies Addresses.House.MVT.CurveMVT.Bendpoint.Root ten times and sets newAddress[3].Index to 0 through 9. The update path matches each incoming bend point by comparing item.Index with address[3].Index. The literal 3 stands for the segment just past the base address, and the class already has _BaseAddressLength, so the number is duplicated knowledge. If the root address gets deeper or shallower, the literal quietly points at the wrong segment. Setup and matching must agree, so I replace the literal with _BaseAddressLength in both places. The airflow curve model gets the same replacement.

I assume _BaseAddressLength currently equals 3, which keeps behaviour the same. I still need to confirm its value and that the Bendpoint root has more than that many segments. A test should build the model, check that the ten entries carry indices 0 to 9, and feed a bend point element so that only the entry with the matching index updates.